The server-side implementation of the V10Preview1 plugin API needs to build when another version of the IxteMex API assembly is referenced in the same project. Both assemblies declare the same namespaces and interface names (IxteMex.Api.Data.Assortment, Orders, Organization, Exceptions and so on), so names like IProductSize or EntityNotFoundException become ambiguous. Every V10Preview1 entry point must keep binding to the V10Preview1 contract types. In particular, "not found" errors must keep reporting the interface type the plugin actually passed in.

Today OperationServiceInternal imports IxteMex.Api.Data, its Assortment, Common, Organization and Orders sub-namespaces, and IxteMex.Api.Exceptions through plain using directives. Its methods take fully qualified parameters such as IxteMex.Api.Data.Assortment.IProductSize and IxteMex.Api.Data.Orders.IRemovalType. The Get*Source variants (GetProductSizeSource, GetProductTagSource, GetProductTagGroupSource, GetRemovalTypeSource, GetCookingPlaceTypeSource) throw EntityNotFoundException with typeof of that same plugin-facing interface when ServerEntities.TryGet returns null. The Try* variants return the null instead of throwing. All of this assumes exactly one assembly supplies IxteMex.Api.*. Once a second API version is referenced next to V10Preview1, these names either become ambiguous or quietly bind to the wrong assembly's types.

The fix is to give the V10Preview1 API reference its own extern alias, IxteMexApiV10Preview1, and to qualify every contract type through it. Inside the file, each IxteMex.Api.Data.* using becomes IxteMexApiV10Preview1::IxteMex.Api.Data.*. So does the Exceptions namespace and the IDeliveryOrder alias. Every fully qualified parameter and every typeof inside the throw expressions gets the alias prefix. The typeof matters most. Its whole purpose, as the comments say, is to show the caller the type it passed in, so it has to name the V10Preview1 interface exactly.

The code's own style suggests another route: spell out every ambiguous identifier in full, or use per-type using aliases like the existing IDeliveryOrder one. That does not work once two assemblies share namespace roots, because a full name cannot say which assembly it means. Only an extern alias does that. I also add using directives for IxteMexApiV10Preview1::IxteMex.Api and IxteMexApiV10Preview1::IxteMex.Api.V10Preview1 inside the namespace block. Unqualified names like IOperationServiceInternal, plus the relative forms other partial files use (Exceptions.EntityNotFoundException), probably resolve through those. A few directives stay unaliased: IxteMex.Api.Data, IxteMex.Api.Extensions (DisconnectableMarshalByRefObject) and IxteMex.Api.V10Preview1.Helpers. They probably point at this project's own namespaces, but I want to check that none of them still pulls in a same-named type from the other API assembly.

While I'm editing the import block, I'll drop directives this partial file no longer uses. These are the Bookings, Nomenclature.Assortment and its Attributes, Partners and Math namespaces, the InternalPaymentSystems validation exceptions, and the PrintedReceipt and PrintedReceiptItem aliases. Stale imports are exactly where new ambiguities show up, and the rest of the file has to stay valid with them gone. The trace logic around each method does not change. It still reads the trace level once per call and logs Start and End with an operation id.

This is not a one-file change. The project reference needs the alias declared, and every file in the assembly that touches V10Preview1 contract types needs the same treatment. That includes the other OperationServiceInternal partials (TryGetPointOfSaleById, GetOrderTypeById and the rest), the notification service's EntityChangedEventArgs projections, and the Projector CreateFrom overloads. Any file I miss will either fail to compile or bind to the other version. I'll go through the whole assembly rather than rely on compiler errors alone.

For tests, a build with both API assemblies referenced is the main guard. Beyond that, a test should call a Get*Source method with an id that isn't in ServerEntities. It should assert that EntityNotFoundException is thrown and that its reported type is the V10Preview1 interface, for example IProductSize from the aliased assembly. Another test should check that the matching Try*Source method returns null for the same id, and that a null argument still raises ArgumentNullException.